The company registration screen's Delete button has no test coverage. I want a test that checks three cases. Deleting the company the session is currently using must be refused. Deleting a company that still has transactions must be refused, and the user should purge first. Deleting an unused company with no transactions must go through once the user confirms. This matters because a wrong delete could orphan or lose ledger data.

The test suite in the admin tests already drives forms through helpers. Open takes a menu code such as "UACMP". Field reads a private control. Press clicks a button, and Pump processes messages. An answers queue supplies dialog results, and a shown list collects the message texts. What nobody checks today is the Delete path of frmCompanyReg. The form probably guards against deleting the active company and any company with GL rows, but nothing pins that down. I plan to create two extra companies with AppSession.CreateCompany. Then I give "SECO" a transaction through SeedGL(901, "SECO") and leave "THRD" clean.

In grdList I select each company code in turn: the current AppSession.CompanyCode, then SECO, then THRD. I find the cell by looking for a visible cell whose value matches the code, so I don't depend on column order. I queue a Yes for every press. Some cases stop before asking for confirmation, so a leftover answer is possible, and the queue should probably tolerate that. The assertions check that "Company is currently in use." and "There are related transactions with this company." appear among the shown messages. Finally I query jalrabexCompany and check that exactly the current company and SECO remain, in code order.